The user controls each register their dependency property under a field named cProperty, although the properties are called Termclass and Termbase. That breaks the usual WPF naming convention. It confuses readers and tooling like XAML bindings and property descriptors. The registration fields should be named after the properties they back.

FieldUserControl registers "Termclass" and stores the result in a static field called cProperty. The Termclass getter and setter go through cProperty, and so does the SetValue call made when a new FieldData is built from tblFieldNum. WPF expects the identifier field to be the property name plus "Property". The current name says nothing about which property it backs. It also makes outside references read badly, for example the FieldDescriptor in MainWindow pointing at FieldUserControl.cProperty.

I am renaming the field to TermclassProperty and leaving the registered name, metadata and OnProChanged callback as they are, so runtime behaviour should not change. The same rename has to happen in ClassUserControl (Termclass). LibUserControl and BaseUserControl register Termbase, so their field becomes TermbaseProperty, not TermclassProperty. MainWindow's descriptors must point at the new names. Any other references to cProperty still need a search. A test should confirm that the descriptors resolve and that assigning a new FieldData still fires OnProChanged.